A sale that carries trade-ins cannot be finalised: the host wires no trade-in writer, so the finaliser refuses it as trade-ins unavailable. Counter staff need such a sale to commit, with the traded-in goods entering stock in the same transaction as the sale. The finaliser should also apply the shop's rules: negative-stock policy, customer credit terms, returns window, business country and product availability. Separately, developers need a way to point a non-production build's update check at another signed feed. The credential store also needs to know whether this computer coordinates the branch.

Today the host builds `SaleFinalisationService` from the writer, numbering, stock movements, the calendar, the return and void document services, and no trade-in buyer. The comment beside it says why. `ApplicationHost.TradeInBuyer.cs` is out of the build and `SaleTradeIns` is written nowhere, so any sale with trade-ins comes back as `RefusedTradeInUnavailable`. The finaliser also gets none of the shop's rules, so it can't consult negative-stock policy, a customer's credit terms, the returns window or product availability when it commits.

I'll bring the trade-in buyer back through a `UseTradeIns(ids, clock, confidence, ref tradeInBuyer)` call that fills a `Func<ISaleTradeIns>`, and hand that factory to the finaliser. I'd rather pass a factory by ref than construct the buyer inline here. That keeps the trade-in wiring in its own partial, next to `TradeInVoidsFactory()`. The local starts as `null!`, so `UseTradeIns` must always assign it before the finaliser is built. A null there would only show up on the first sale. Next to it go the finalisation rules. `NegativeStockPolicyNow`, `BusinessCountryOf` and `ProductAvailability` pass through as they are. The credit rule is a lookup per customer: `Customers.Find` and, when the customer exists, `CustomerCredit.Limits.EffectiveTerms` with the business default policy. An unknown customer gives null, not a made-up rule. The returns window comes from `Settings.Effective(SettingsCatalog.ReturnsWindowDays, …)`, read on each call so a change to the setting takes effect without a restart. Its scope context is built once from `BranchUid` and `RegisterUid` at construction, unlike the document-language lambda, which rebuilds its scope each time. I should check that those two are settled by this point.

The credential store gets a predicate telling it whether this branch is the `Coordinator`. `BranchRole.CurrentAsync()` is asynchronous and the store's constructor takes a plain function, so for now the lambda blocks on it with `GetAwaiter().GetResult()`. That is fine if the role lookup completes synchronously or off the UI context. If it ever awaits something bound to the dispatcher it could deadlock, so that path needs a look. The lambda is evaluated at each call, not once, so a branch that becomes coordinator later is seen.

For updates, `UpdateFeedOverride.Read()` is consulted first. When it yields a feed, its keys replace the trusted/production chain and its appcast URL goes to `NetSparkleUpdateCheck` as a new trailing argument. When it yields null, the keys fall back exactly as before and the URL argument is null, which should leave the default feed in place. The override is meant as a development lever and is never followed by a build whose trust label is `Production`. I'm not changing anything about how the feed itself is checked.

Smaller threads come along. `InterfaceLanguage` now receives the `keyboard` so language switching can involve the input layout. `ConstructLabelPrinting` takes `ids`, so its signature changes too. `ConstructProductsImportRuns()` leaves the construction sequence, and whatever members it set need checking for other readers before the method goes.

Tests should pin a sale with a trade-in committing over SQLite, with the traded item landing in stock in the same transaction and a credit-limited customer going through the rules the host hands over. A second test should cover a non-production build following the override feed with its named key, while a production label ignores it. The two-computer pairing path also deserves a headless run, since the credential store's coordinator predicate sits on it.